The shared test database fixture lacks data for the stock-card detail reports. The per-day card, the in/out ledger and one material's card need a receipt that came from a document template, and a later waste document in December with no opening. Without these, new tests cannot check those cases.

Today the fixture seeds documents 1 to 5, all dated November 2026, and none of them carries a template origin. The new detail tests, for the per-day card, missing units, the ledger and the single-material card, need more setup. The ledger reports probably show where a document came from. They also need a material that has activity after the reporting month but no opening of its own. I add a DocumentTemplate row with ID 1, shop 1, named "HQ". I then point the existing receipt, DocumentID 2, at that template by setting its FromTemplateID and FromTemplateShopID. I do this rather than add a new receipt, so the November numbers that other tests assert stay the same.

Next I add document 6, dated 3 December 2026, holding 40 units of material 102 (lids). This exercises data that lies outside the 1 to 30 November range the tests query. It should not leak into November totals, but it could matter for balances that look forward. Whether the reports use FromTemplateID still needs a check. The tests should pin down the template label in the ledger line and confirm that the November figures for 102 are unchanged.